Changing the EMG, accelerometer or gyroscope Y-axis minimum or maximum on the plot control has no visible effect. The axes keep their old limits. Each of these six properties should update the plotted range of its own channel as soon as it is set.

Each setter for the Y limits (mEmgYMin/Max, mAccYMin/Max, mGyroYMin/Max) stores the new value in its backing field and then calls UpdateYVals. The axis range is probably built from the yMins and yMaxs arrays, not from the backing fields. The setters never write to those arrays, so the refresh runs on stale bounds and the new value is ignored. The simplest fix is to write the value into the matching array slot in each setter, before UpdateYVals runs. Index 0 is EMG, 1 is accelerometer and 2 is gyroscope. I could instead make UpdateYVals rebuild the arrays from the six fields, but I would need to check whether the arrays are also filled or read elsewhere, and the change would reach further.

The arrays have to exist and be long enough before any setter runs, including sets made during initialisation. I still need to check where they are allocated. A test should set each of the six properties, then confirm that the matching array entry and the rendered axis bounds change, and that the other channels stay as they were.